Users whose email address contains a plus sign, or other characters that are special in a URL, get wrong status results. The address goes into the status request's query string unescaped, so a "+" likely reaches the server as a space. Every status request should carry the address exactly as the user wrote it.

Right now this method builds the status URL by appending TCCUser.TransClientUser.EmailAddress straight after "?EMail=". It then adds LocalisationId, "&V=2" and the queue list in Q. A "+" in the address is probably decoded as a space on the server. An "&" or "#" would break the query entirely. Wrapping the address in Uri.EscapeDataString fixes this. That is better than HttpUtility.UrlEncode, which encodes a space as "+" and needs System.Web. EscapeDataString percent-encodes "+", "&" and "@", and servers decode those reliably.

The LocalisationId is an integer rendered with ToString, so it needs no escaping. strQueues is left as it is. The same raw concatenation exists in the TCCCB status request and in the two places that read the address from LblLogOnUser.Text, so I'll escape it in all of them. The add-in test should sign in as a user with a "+" in the address ("tcc+status") and confirm the status requests still work end to end.